The command bar must stay aligned with the shared visual manager. The shared visual style for Visual Studio 2005 now has a different name, and the Office 2007 color scheme conversion helper has changed. Command bars must still map those settings correctly. Only the customize command, and no other overflow command, should pass the owner's click filter when it is not in the bar's own command collection.

The VisualStyle getter maps the visual manager's Common.VisualStyle onto the command bar's own VisualStyle. It still compares against the old VSNET2005 member, and the shared enum now names it VS2005, so that branch needs the new name to keep returning VisualStyle.VS2005. The Office2007ColorScheme getter converts the manager's scheme through ColorSchemeConverter.Convert. That conversion now goes through JNSCB.a, whose name is unclear, so I switch the call and keep the fallback to _office2007ColorScheme when there is no VisualManager.

In ICommandOwner.OnCommandClicked, a click on a command outside _commands is dropped unless _forceCommandClick is set, a popup is in design mode, or e.Command.IsOverflowButton is true. I narrow that exception to the single _cmdCustomize instance rather than any overflow-flagged command. This lets the customize entry through without letting other overflow-generated commands fire through the owner. Other overflow commands probably need a look to confirm they don't rely on this path. A test should check that each visual manager style maps to the right command bar style, that clicking the customize command raises the click, and that a foreign overflow command is ignored.